In the code that builds the post body from a NameValueCollection, the local holding each value while it is sanitized has the vague name `str`. It should be renamed to say what it holds, so the loop reads clearly. Behavior must stay exactly the same.

The loop walks the keys of `nvc` and joins pairs with "&" in `sb`. For each key it takes the value, replaces '?', '&' and '"' with spaces so a value cannot start a new pair, and appends "key=value" via string.Format. Keys are appended untouched. The local is called `str`, which says nothing about its role. I am renaming it to `pairValue` so it reads as the value half of the pair being built. I considered folding the three Replace calls into one chained expression. I am leaving them as separate statements so this stays a pure rename, and the comment above them stays accurate.

Nothing outside the loop refers to this local, so no other code needs to change. Behavior is unchanged. The rename alters no logic, and a value that is null would still fail on the first Replace exactly as it does now. If a test exists or is added, it should pin down that a value such as "a&b=c" is still sent as "a b=c" and that pairs are still separated by "&".